Several thresholds in the controller borrow the constants SwordGuard and RaptorLiftFrom only because those happen to hold the right number. The trail-tip pull-in limit, the sampling interval of the two-handed skin split, and the drift margin that decides which wrist a vertex follows have nothing to do with sword guards or raptor lifts. Anyone reading or tuning them is misled, and retuning either constant would silently change unrelated behaviour. Each of these spots should state its own value plainly, with comments that match, and behaviour should stay exactly as it is today.

Today the blade trail fix-up pulls a trail tip back onto the item's reach only when it lies more than SwordGuard past it. SplitPair samples every SwordGuard seconds and counts a vertex as having told the wrists apart when its right and left drifts differ by more than RaptorLiftFrom. The final assignment of vertices to the right or left blade uses RaptorLiftFrom as the margin too. The comments repeat the constant names, so nothing near these lines says what the numbers are or why. One name serves as a distance in metres in one place and a period in seconds in another, and the other name serves as a drift margin. That is a strong sign that the sharing is numeric coincidence and not shared meaning.

I will write the literals directly: 0.1f for the trail-tip limit and the sampling period, and 0.05f for both drift comparisons in SplitPair. I will reword the comments to say "0.1 m", "0.1 s" and "0.05". This only preserves behaviour if SwordGuard is 0.1f and RaptorLiftFrom is 0.05f. I need to check their definitions before committing. Inlining is better than inventing new named constants here because each value is used in one small region and the comments already explain it. One exception is the two drift checks in SplitPair, which should stay in agreement. The counting test and the assignment test both use strict greater-than, and I keep them that way. A vertex whose drifts differ by exactly 0.05 still goes to neither hand and does not count as moved.

The same clean-up belongs in the other controller files. Stamina, wading, jump height, auto-rotate, the hitbox debug radius and the dodge skill raise all use these constants the same way. Where a literal does carry a real meaning, such as fist reach or auto-target range, it is better given a proper name. Once every use is gone, I should look at whether SwordGuard and RaptorLiftFrom are still referenced anywhere. If they are not, they can be removed.

A test should pin down the unchanged thresholds. It should check that a trail tip 0.1 m past reach is not moved but one slightly further is. It should check that split samples are taken no more often than every 0.1 s. And it should check that a drift difference of exactly 0.05 neither counts toward the 90% quorum nor assigns the vertex to a blade.